Each test suite carries its own way of ending turns, and the copies disagree. They wait 0, 10 or 30 frames. They close the news screen either after every turn or only after the last one. This leaves errors from the turn-over screens in some tests, so PlaneTests has to count errors around them instead of expecting none. One shared way of ending turns, the way a player would, is wanted.

Today RouteTests, AirportTests and PlaneTests each define their own EndTurn or EndTurns. Each one taps button 15, confirms with MessageMgr.buttonOk and pages TurnOverInfoVC twice, but they wait "frame 10", "frame 30" or no frame at all. RouteTests closes News only once, after the loop, so any news screen that comes up between turns stays open while the next turn is ended. PlaneTests checks for News while it is still building the command list, before any of those taps have run. Those differences probably cause the turn-over errors that PlaneTests hides with its "seen" count.

I'll put a single EndTurns(game, n) in Boot that does per turn what a player does: confirm, wait one frame, page the results twice, and close News if it is open. Then every suite calls it, and the local copies go away. PlaneTests can then assert Engine.Errors is empty instead of comparing against the saved count. That assertion is what pins it down: ending turns, including turns that show news, must log no errors.